The scene manager class is named CustomCustomSceneManager, with "Custom" doubled. The name is confusing and reads like a typo in the container setup and everywhere else it is referenced. It should be called CustomSceneManager, matching its ICustomSceneManagerInitializer interface, and behave exactly as it does now.

The class in the scene loader namespace implements ISceneLoader, ICustomSceneManagerInitializer and ISceneContainerManager. It is declared as CustomCustomSceneManager, and so is its constructor, which takes an IConfigLocator and the parent Container. The game's container setup registers it by that type as a singleton with eager resolution and binds it to those three interfaces. The doubled prefix is probably a slip made while renaming. I am renaming the type, its constructor and the registration to CustomSceneManager. I am not adding an alias or keeping the old name, because consumers resolve it through the interfaces.

The registration refers to the type through typeof. Nothing there is a string, so the compiler will catch any reference I miss. I still need to search the project for other uses of the old name, such as comments or any reflection keyed on the type name. The file also moves, so the Unity .meta file should travel with it to keep its GUID stable. A test only needs to confirm that all three interfaces still resolve to the same singleton instance at startup.